The UI code, and the backdrop, menu, game and water code around it, refer to device types, blend modes, shaders, stencil modes, primitive types, keys, device features and asset groups by names that do not match what the engine's enums provide. Each file uses its own spelling for the same idea: Additive, ALPHA, Normal, NormalAlpha, TRIANGLE_STRIP, TriangleStrip, ENTER, Select. The project cannot build as it stands. It should compile against the engine's real enum members, and menus, backdrops, HD-phone texture handling and button input should keep working the way they do today.

The UI class sets up materials, textures, the backdrop and button input, and every one of those steps names enum members the engine does not define. Examples are EDeviceType.Phone_640x960, EShader.Palette and EShader.Basic, EBlendMode.NormalAlpha, Additive, AdditiveAlpha, MultipleAlpha and Opaque, EStencilMode.Set, EPrimitiveType.TriangleList, EKeys.Start, Select and Menu, and EDeviceFeature.Shop. The neighbouring files have the same problem with their own spellings. The backdrop uses ALPHA, NO_SHADER, CHECK and TRIANGLE_STRIP. The menu uses EKeys.ENTER and TRIANGLESTRIP. The game uses EAssetGroup.Temporary and Persistent, EShader.Default and EBlendMode.None. The water uses Normal, Opaque, Fade and TriangleStrip. The cause looks like one thing: the code was written against enum vocabularies that differ from the engine's, so no single rename will fix it. I need to map every reference onto the engine's actual members.

There are two ways to do this. I could add alias members to the engine enums so the old names still resolve. I would rather change the call sites, because aliases would leave several spellings for one concept and keep this inconsistency alive. So each use maps onto one canonical name. Alpha-blended modes become Standard, opaque or "none" becomes Off, the additive variants collapse to Add, and MultipleAlpha becomes Multiply. Shaders go to EShader_Default. Strips become TriStrip. The HD phone is HDPhone and the shop feature is IAPs. In input, Start and Menu become ActionPause, while Select and ENTER become ActionX.

Several mappings lose a distinction, and I need to be honest about that. The baby squirrel material and the backdrop material used a Palette shader, and both now get EShader_Default. The nearby comment still talks about skipping the palette shader on the HD phone, but with this mapping that branch sets the default shader on the other devices, so the condition probably no longer changes anything visible. AdditiveAlpha on the ray, sparkle and minirays textures folds into Add. How Add treats source alpha compared with the old mode still needs a look, or the rays may draw harder-edged. The backdrop's stencil mode becomes Clear in the UI and Test in the backdrop itself, and whether that pairing matches the intended mask-then-test behaviour also needs checking.

The nine-slice drawing opens its batch with room for 4 * (3 * 3) vertices, which is four corners for each of nine cells. Paired with QuadList, that count fits exactly. Under a true triangle list it would not, so QuadList is probably what the TL, TR, BL, BR corner order was written for. The comment that mentions a triangle-list layout should be updated to say quad.

The input changes are where behaviour most needs to hold. The Select-flag path and the skip button now both listen for ActionPause. Confirming the highlighted button, the icon path with no touch, and controller sign-in and co-op join all listen for ActionX. I have to make sure the input layer maps ActionX to the confirm button and ActionPause to the start or back button on the target devices, or menus will respond to the wrong keys.

The first check is simply that the whole project compiles. After that I want a few behavioural checks. The HD phone should still take bMipMapForLoRes and a -0.25 mip bias while other devices do not. The nine-slice button should render nine cells with the correct corner placement. The backdrop blend should still fade the outgoing image. On a controller, ActionX should confirm the highlighted button and join a second player, and ActionPause should trigger Select-flagged buttons and skip a video.